The string conversion routine cannot yet escape text for use inside a double-quoted script string. Embedding such text means double quotes and backslashes must be escaped, or the script literal breaks. Callers need a conversion mode that does this, with the same escaping every time.

The conversion routine switches on a `convertTypes` value. Most cases set up an `OStringCharMap` filter that maps characters to replacement text. `path` and `htmlHeader` leave the filter null and return their processed string without character mapping. No existing case escapes `"` or `\` for a script literal. I plan to add `ctQuotes = 8` and `ctBackslash = 16` as bit values. 8 | 16 is 24, which does not collide with the existing sequential values 4, 5 and 6. I will handle the combination as one case that builds a filter mapping `"` to `\"` and `\` to `\\`. Because the map replaces each input character independently, the backslashes it inserts are not escaped a second time, so the order of the two rules does not matter. I also want an `otFilename` name that equals `htmlHeader`. Its purpose is unclear, but probably some caller expects that name.

I need to check how the routine treats `ctQuotes` or `ctBackslash` on its own, since only the combined value gets a case. Callers elsewhere that need script escaping must be switched to pass both flags. A test should give input containing quotes, backslashes and a backslash followed by a quote, and check the exact escaped output. It should also check that plain text passes through unchanged.